The model's small value types are being gathered in one place with consistent member names: the custom support scheme, the default slab view and the ASD combination type are among the renamed members. This form still uses the old names, so it no longer builds. It should build against the new names, and users should see the same combo labels and defaults as before. The form also keeps a command-shortcut table that nothing seems to use, and that should go.

This form fills the support combo from SupportChoices. It labels SupportType.Other "Other…" and every other choice with SupportTypes.Text. Now the enum describes Custom as any other set of flags, and Other is gone. I'll compare against SupportType.Custom and keep the "Other…" text, so the combo looks the same and combo index and array index still line up. The slab view list _areaViews starts with SlabComponent.None, commented as the beams-only entry. The matching member now appears to be SlabComponent.Ratio, and the canvas reset elsewhere already falls back to Ratio. Seeding the list with the same value keeps the "same entries in the same positions" check there consistent. I still need to confirm in SlabComponent's definition that Ratio really is the beams-only default the comment describes. The _shortcuts dictionary sits beside _toolKeys, and I believe nothing reads it. I'll search for references before dropping it rather than just leaving it.

Files store these enums by name, so renaming Other, None, Asd and the design codes probably breaks loading of older files. I need to check whether the reader maps the old names. A test should pin down three things: the Custom choice shows "Other…" at the right index, the area view list starts with the value the canvas resets to, and an older file with the old names still loads.